The 10-kill streak test only checks that the tip "10连杀！奖励30金币" appears. It never checks that the 30 gold is actually given out. The test should prove the reward is paid, whether it has already reached the player's store or is still lying in the scene as coins.

Right now the streak test kills the zombie ten times and runs 2 frames. Then it asserts only on `tip.text`. A streak that shows the message but drops nothing would still pass. I want the test to cover the reward too. The catch is that the gold may arrive in two ways. Coins may already have been picked up into `PlayerStoreData.Instance.Gold`, or they may still be lying as objects tagged "Gold". Each of those carries a `Gold` component with a `gold` value. Asserting on only one source would be fragile.

So I record the store's `Gold` before the ten kills. Afterwards I add the store increase to the sum of all lying coins and require that the total equals 30. I also raise the wait to 20 frames so the drop has time to spawn. A risk is that the ten zombie deaths may drop their own coins, which would add to the sum. That still needs a look. The test should fail unless exactly 30 is paid.